The test game scene gives the GUI manager no party menu. A story action that opens the party menu therefore has nothing to open, so none of the party menu's behaviour can be tested. The scene should come with a party menu wired the way the real GUI expects. That means its menus for each mode, its top menu, the reserve list, the character strip, the cursor, its window, and the background camera and GUI sounds it relies on. With that in place, a test can open the menu on its pairs mode, pick two characters, and check that they swap slots.

The scene builder already makes the GUI manager's master menu, load and settings menus and the save indicator, then wires the game. Nothing assigns `m_partyMenu`, `m_backgroundCamera` or `guiAudio`. Once a test runs `ActionOpenPartyMenu`, the party menu code probably finds null references at once, or reaches into fields like `modeTemplates`, `topMenu` or `mainCharacterMenu` that were never filled. The party tests stop at adding and removing members for that reason: the swap the player makes in the menu can't be reached.

I'll add one builder method, called at the end of scene setup after `WireGame`. It puts the menu on a canvas of its own, `PartyMenuCanvas`, because opening it probably turns the master and utility canvases off, and it must not switch itself off with them. It gives the menu a `GUITemplate` of its own plus one per `MenuMode` from 0 up to `Max`, each on a `GUIMenuController` child named after the mode. The Party mode's controller becomes `mainCharacterMenu`, with four slot buttons P1 to P4. This follows the existing pattern of `Child` for named children and `Set` for private fields, rather than building a prefab by hand in some other way, so the scene stays readable alongside the other GUI prefabs.

The top menu is the delicate part. The named button fields (`m_runeMenuButton`, `m_pairsMenuButton` and the rest) are looked up by casting the mode to an index into `topMenu.buttons`. That only holds if the buttons are added in enum order, one per mode from 0 through `Settings`, with the quit button after them. Each mapped mode must also fall at or below `Settings`, or the lookup runs off the list. I still need to look at the enum's order to confirm that.

A few other details need care:
- `reserveCharacterMenu`, `characterStrip`, `menuCursor` and `m_changeCharacterInstructions` are public and can be assigned directly.
- `m_window` and `m_interactivity` are private and go through `Set`. The latter gets a `GraphicRaycaster` on the menu object.
- Every `GUIMenuController` under the menu has its `eventReceiver` set to the menu's transform. This uses `GetComponentsInChildren` with inactive objects included, since most mode templates are probably hidden until their mode opens. Without that, clicks on a list would not reach the menu's handlers.

The test to pin this down starts a new game and adds a second member. It then opens the menu with `ModeID` set to `Pairs` and checks three things: the menu is open, the game is paused, and the current menu is the main character menu. Next it simulates entering and clicking slot 0 and then slot 1 with `OnPointerEnterMain` and `OnSwappedClicked`, stepping the engine loop each time. Afterwards the start character should sit in `Back_Left` and the friend in `Front_Left`, the friend should be the main character, and the run should have logged no exceptions. If a wiring slip leaves a field null, that last check catches it.